The database explorer gets several Oracle object kinds wrong. Expanding a folder node (schema tables, views, materialized views, users) or one of the table or view trigger variants (relational, XML, object) does not list what it holds. Expanding a standalone procedure or function shows no parameters or the wrong ones. Parameters of standalone routines also carry a malformed qualified name that repeats the routine name. These folders and triggers should list the same objects as their base kinds. Standalone routine parameters should be found under their routine. Their qualified name should be just owner and routine.

The method that builds the catalog query for an object kind runs one switch over OracleDDEXObjectTypes. Each case sets `order` and returns a SELECT with filters. Only the base kinds have cases: TABLE, GLOBAL_TEMPORARY_TABLE, VIEW, the trigger kinds, the parameter kinds and so on. The folder kinds ORACLE_SCHEMA_TABLES, ORACLE_SCHEMA_VIEWS, ORACLE_SCHEMA_MVIEWS and ORACLE_USERS have no case. Neither do the six OraDDEX trigger variants (relational, XML and object, for tables and for views). They fall through to whatever the switch does for unmatched kinds, which is probably nothing useful. That is why those nodes stay empty.

I could add each of these kinds as an extra label on the matching case. That would spread the mapping across a long switch and make it easy to miss one. Instead I put a small switch first that rewrites `type` to the kind each one holds. The folders map to TABLE, VIEW, MATERIALIZED_VIEW and USER. The three table trigger variants map to TRIGGER, and the three view variants map to VIEW_TRIGGER. The main switch then runs unchanged on the rewritten value. This keeps one place that says "this node lists that kind", and each base query is written once. I need to check that TRIGGER and VIEW_TRIGGER already have cases in the main switch that filter by the parent table or view. The variants rely on that. I should also check whether anything later in the method reads `type` expecting the original value. It is a parameter I am reassigning.

The standalone parameter case has a separate bug. For PROCEDURE_PARAMETER and FUNCTION_PARAMETER it filters `A.OBJECT_NAME` by `name`. In ALL_ARGUMENTS, OBJECT_NAME is the procedure or function, and `name` at this level is the parameter itself. So the filter compares the routine name to a parameter name, and listing all parameters of a routine gets no useful restriction. The package parameter case already filters by `parent`. Standalone routines should do the same: filter OBJECT_NAME by `parent`, still bound as NAME, and keep the `PACKAGE_NAME IS NULL` condition.

The third fix is in the PARAMETERS query's QUALIFIEDNAME. The current expression always writes a middle segment as COALESCE(PACKAGE_NAME, OBJECT_NAME), then appends the object name. For a packaged routine that gives owner, package, routine, which is right. For a standalone routine PACKAGE_NAME is null, so the routine name appears twice. A CASE on PACKAGE_NAME IS NULL gives owner.routine for standalone routines and owner.package.routine otherwise. Quoting stays the same: each part is wrapped in double quotes and joined by `"."`.

Edge cases. Overloaded standalone routines still share one OBJECT_NAME, so filtering by parent returns every overload's arguments. The OVERLOAD column is still selected for callers that need to tell them apart. The ReturnValue row at POSITION 0 gets the same qualified name as the other arguments, which is what we want. For package parameters the `parent == name ? null : parent` logic stays as it is. Callers that compare or parse QUALIFIEDNAME for standalone routines may have adapted to the doubled name. That needs a search before I rely on the new format.

Tests should pin down several things. Each folder kind and each trigger variant should yield the same SQL and `order` as its base kind. A standalone procedure's parameter query should bind NAME to the parent routine, not the parameter name. QUALIFIEDNAME should be three quoted parts for a packaged function and two for a standalone one. Against a live schema, a standalone procedure with two arguments should list exactly those two, in POSITION order.